The captain training panel works out the experience gained with casts to int that no longer do anything, which clutters the code. The calculation should read plainly while the level-up animation and the next-step description keep working exactly as they do now.

After training, the panel reads `capt.captain_exp` from `CaptainInfo.Instance.CaptainDic[_cid]` and subtracts the old `oldInfo.captain_exp` to get `exp`. `exp` is already declared `int`, so passing `(int)exp` into `_nextStepViews.RefreshDesc` does nothing. The `(int)` on `capt.captain_exp` is only redundant if that field is itself an `int` or a narrower type that promotes to `int`. I think the captain data type was changed elsewhere to make it so, but I still need to confirm its declaration before I drop the cast, because a wider type would stop the assignment to `exp` from compiling.

Behaviour should stay the same. `GetTrainExpPercent` still gets `captain_lv` and `captain_exp` as before. The animation still depends on whether experience increased, and `RefreshDesc` gets the same value. The difference can be zero or negative, and that case stays an `int` either way, so nothing changes there. A quick check is enough. Train a captain and confirm the gained-experience text and the level-up progress still match what they showed before.